The turn-handling code in GameBoard is hard to read and carries redundant work. The same player is looked up several times under different local names. The active-player check in the turn logic tests the same condition more than once. The game-over coroutine allocates a list it immediately throws away. The health-bonus calculation is spread over throwaway temporaries, and the variable named as current health actually holds default health. I want this tidied so each piece states its intent once, with turn start, turn validation, game-over, health bonus and AI start-up all behaving exactly as they do now.

Right now StartPlayersTurn resolves the player twice. It calls GetPlayer(pst) into p, sets augmentations and generates the queue through p, and then calls GetPlayer(pst) again into player for the rest of the method. The HUD queue is still initialised from p. The first-turn routine near the end of the file does the same thing: it already has playerSlot, whose queue it generates and hands to the HUD, and then fetches actPlayer with GetPlayer(playerTurn) to pick the starting cursor tile, 24 for Player1 and 25 for Player2, and to decide whether to start the AI. Having two names for what is probably one object makes the reader wonder whether they can differ. I'll keep a single player variable in StartPlayersTurn and use playerSlot throughout the first-turn routine. I still need to check that playerSlot there comes from the same lookup on playerTurn. I'll also drop the seedCount local and pass GamePiecesPerTurn straight to GenerateQueue.

The turn-validation guard reads "HasValue is false, or (GetValueOrDefault differs from ActivePlayerType, or HasValue is false)". The inner HasValue test repeats the outer one. I'll reduce it to "HasValue is false, or playerSlot != ActivePlayerType". The lifted != on a nullable enum returns true for null, so the explicit HasValue check is not strictly needed. I'm keeping it anyway because it matches the comment above it, which names the missing-player case separately. A null slot still cancels the turn, and so does a slot that doesn't match.

In CR_GameOver, a new List<GameBoardTile> is created and then immediately overwritten by GetPlayerCharacters(player). I'll assign the result directly. The loop over tiles.Count stays as it is.

The health-bonus block converts percent and the default health into doubles across three temporaries. It also calls the default health currentHealth, which contradicts the comment right above it. I'll rename it defaultHealth and compute the bonus as defaultHealth * (percent / 100.0). Dividing by 100.0 keeps this floating-point, so the result is the same as before. The final Convert.ToInt32 and its documented round-half-to-even behaviour stay unchanged. With 200 and 15 the heal amount must still come out as 30.

One loop around line 719 has an Owner != player check sitting between an earlier continue and the null GamePiece check. I believe that check is redundant with the condition just before it, but I can't see that condition in the lines I'm touching, so this needs a careful look. If the earlier check doesn't already filter by owner, removing this one would let the loop act on opponent tiles. That would be a behaviour change and must not go in as part of a cleanup.

To test this, I'd pin down several things. Starting a turn generates GamePiecesPerTurn pieces from the given seed and shows that queue in the HUD. A turn request with a null slot or a mismatched slot does nothing. The health bonus for 200 and 15 heals 30, and a fractional case such as 12.5 still rounds to even. The first turn places the cursor on 24 or 25 according to the slot and starts the AI only for computer controllers. The loop that lost the owner check should also be run with tiles of both owners, to confirm its output hasn't changed.